Some buildings that the era balance unlocks never show up in the build menu, even once their era is reached. They include the well, firewatch post, toolmaker, barracks, wall, watch tower, hero base, the bronze- and iron-age mines and workshops, and the later industrial and information-age buildings up to the spaceport. Players cannot place them, so later eras stall. Every kind the era data can unlock should appear and be placeable. Walls and hero bases should sort under the military category, not industry.

This file has a fixed array of BuildingKind values, the kinds the build UI lists. Its last entries are CoalPit and OilDerrick. The era balance unlocks more kinds than that, and nothing in this array names them. So Well, Toolmaker, Barracks, the mines, BronzeSmelter, SteelForge, Refinery, ChipFab, Spaceport and the others are unlocked in data but never offered. I'm extending the array with those kinds. A short comment will mark them as the set the era balance needs beyond the older names. That keeps them separate and makes it easy to check against the balance data later.

I'm not deriving the list automatically from the enum. It probably holds kinds that are not meant to be placed, since Gather, Fish and Craft already appear here as explicit entries. A hand-written list keeps that choice deliberate. WatchTower is a different member from the Watchtower already handled in the category switch elsewhere. I should still check that both are meant to exist and that neither shows up twice in the UI.

Once Wall and HeroBase are listed, the category switch in the other file would drop them into its default, Industry. They belong under Military, next to Watchtower, TrainingYard and WatchPost, so that switch needs those two cases as well. Whether WatchTower and Barracks get a category from somewhere else still needs a look.

A test should confirm that every kind the era balance unlocks is in this array. It should also confirm that BuildCategory puts Wall and HeroBase under Military.